The JSON value class for numbers and other bare literals is called z5AZ. The name says nothing about what it holds, so code that builds JSON, such as the text-run collector and the signature path serializer, is hard to read and review. The class should have a descriptive name. Output and parsing must stay exactly as they are.

The class z5AZ is a JSONValue of type 4. It keeps a number or other bare literal as the text it was read or written as. The text-run collector wraps the run's x and y and the font's size and style in it, each formatted with CultureInfo.InvariantCulture. Strings use JsonStringValue and booleans use JsonBoolean, so z5AZ is, with the array type z2AZ, a value type without a readable name. I'll rename it to JSONLiteral, which matches JSONObject and JSONParser and describes what it holds. The constructor still takes a string and passes 4 to the base, so behaviour does not change.

A rename is cleaner than adding a readable subclass or wrapper next to the old class, which would leave two names for one thing. Every use has to move together. That includes the two serializers, JSONParser's fallback that builds a literal from unrecognised text, and its doc comment that mentions the class. There are probably other callers too, so I'll search the whole project for z5AZ. A test should serialize a run with a font and parse a bare number, and check the output is the same as before.